When several publisher handlers are active, removing a collider target through the dropdown removes the wrong entries. Each handler loses whatever sits at that position in its own list, even when its list differs from the first handler's. Removing a target should remove that same named target from every handler that has it, and leave the other handlers alone.

Today RemoveColliderTargets takes m_colliderTargetsDropdown.value and passes it straight to ColliderRemoveTarget2 on every NetworkPublisherHandler in m_pubHandler. The dropdown is probably filled from the first handler's ColliderTargets2. That means the index only matches that handler. For the others, the same index can point at a different target, or past the end of a shorter list. So the cause is treating a position as if it identified a target.

I'll resolve the index to the target string once, using the first handler's list. If the dropdown value is not below that list's count, I return early. Then for each handler I find the string with IndexOf and remove it only when it is found. I'm keeping ColliderRemoveTarget2's index-based signature instead of adding a remove-by-name method, so nothing else needs changing. One edge case: duplicate names in a list mean only the first match is removed. A test should use two handlers whose lists are in different orders, remove one target, and check that only that name disappears from each. It should also check that a handler without the target is left untouched.